The converter that turns a V5211 edit flag into a V511s edit flag matches on members such as FAV0_Lock, FAV1_AllLock and FAV5_OpenAll. Those look like permission or lock levels, not edit states. Because of that, the converter does not line up with the edit-flag values the other version converters work with (Modified, Appended, Deleted and so on). Every edit state on a V5211 record (modified, appended, deleted, registered, not registered, error, duplicate error) should arrive as the same state in V511s. Otherwise change tracking is lost or wrong when data moves between these versions.

Today GetEditFlag in v5211tov511s.Common takes a DataObjectV5211 EEditFlag and selects on seven names: FAV0_Lock, FAV0_NotLoock, FAV1_AllLock, FAV2_FullEdit, FAV3_EditMinimum, FAV4_EasyAuth and FAV5_OpenAll. Each returns the same-named V511s member. These names describe lock and permission levels, and one is misspelled ("NotLoock"). They are not edit states. The sibling converters that change alongside this one (V511s to V5211, V5211 to V512s, KOAX to V5211, V40 to V5211) all settle on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So EEditFlag in these data-object namespaces is probably defined with those seven members. This Select is written against a different set and either does not bind or matches nothing meaningful.

The fix is to rewrite the seven cases so each edit state maps one-to-one onto the same-named V511s member. I am keeping the explicit Select instead of casting the integer value across. A cast would silently depend on both enums sharing ordinal values, which I have not confirmed for V511s. Named matching fails loudly at compile time if a member is missing. It also mirrors the reverse converter, which is being rewritten to the identical seven-name table, so the two directions stay symmetric and easy to diff against each other.

There is no Case Else here, unlike the V512s converter, so any input outside the seven cases falls out of the Select and the function returns the type's default, the zero-valued member. I am leaving that fallthrough as it is; this task is only about the member names. It is worth a look whether V5211's EEditFlag has any member beyond these seven. If it does, such a value currently converts to the zero member rather than a matching state, and that would deserve separate handling. I also still need to check that the V511s EEditFlag really exposes all seven names and that nothing else in this converter project references the old FAV names.

A test should round-trip each of the seven V5211 values through this function and assert the V511s result has the same name. Paired with the reverse converter, it should also assert that V5211 to V511s to V5211 returns the original value for all seven. One more case should pin the current outcome for a value cast from an integer outside the defined members, so a later change to the fallthrough is deliberate.